The category tests repeat themselves. The error-code test drives the Add dialog by hand, case by case, and that largely copies the existing insert helper. Several test classes also spell out the same expression to turn a tree's nodes into a list of their texts. I want one way to add a category or sub-category through the dialog that also reports any error window it raises. I also want node-name listing shared by all test classes. That keeps the tests short and easy to read, and fixes any change to the dialog flow in one place.

The insert helper in CategoryTests today selects a node, opens frmAdd through WithModal, fills in the radio buttons, name, directory and dependency, and clicks btnAdd. It returns nothing. So the error-code test can't use it, and it carries its own loop that repeats the same steps: it selects "Other" once, opens the dialog for every row of the cases table, wraps the click in ErrorShown, closes the dialog, and checks for "Error Code: " plus the expected number. The private Names helper lives only in this class. StartTests and ModTests build the same node-text arrays inline.

I'll turn Insert into a function that returns the error window's text. The text defaults to "no error window" when nothing appears, which gives a readable value if an assertion fails. The click goes through ErrorShown. After a failed add the dialog stays open, so the helper closes it only if it is still visible. The Visible check matters because a successful add probably closes the form by itself. The old loop closed the dialog unconditionally, which only worked because every case there was an error. Existing callers that only insert and ignore the result keep working, since VB lets a function be called as a statement. The assertion that exactly one modal appeared also stays.

The error-code loop then becomes one Insert call per row, passing the "Other" node, the sub flag, the name and the directory, with the dependency left at "None". Before, the old loop never set the dependency. I should check that selecting "None" explicitly doesn't change which error frmAdd reports. Selecting "Other" again on each row is harmless, and it is closer to how a user would work. The later checks still expect six category names and six directories under mods, so the failed inserts must leave nothing behind.

Names moves into the shared Harness module as a public function. StartTests then compares the top-level names through it. ModTests uses it with DoesNotContain, both for "Old Mod" at the root and for "Cat Mod" under "Major Mods". The latter replaces an Assert.Empty over a Where filter, and it says the same thing more plainly. The existing category tests that call Names keep compiling against the module version. What the tests should pin down stays the same: each bad input yields its error code, and no category or folder is created.